Under a locale that uses a comma as the decimal separator, such as de-DE, obj2ppl misreads OBJ vertex coordinates like "0.5". OBJ always uses dot decimals, so results should not depend on the machine's locale. Face lines with extra spaces or a trailing comment must also convert cleanly.

Vertex lines are parsed with double.Parse and no culture, so the current culture decides the decimal separator. Under de-DE, "0.5" is not read as one half, which corrupts every fractional coordinate and the areas and angles computed from them. OBJ is a fixed format with dot decimals, so I pass CultureInfo.InvariantCulture to each of the three parses. That is simpler than changing the thread culture, and it leaves output formatting alone.

Face lines are split on a single space. Any doubled or trailing space gives empty entries, and the fan loop over rec.Length - 3 then builds triangles from them. Splitting with RemoveEmptyEntries drops those entries. A trailing "# wall" comment would still become tokens, so I need to check how the line is prepared before this point.

The test sets de-DE, reads the dot-decimal vertices and the commented face "f 1 2 3 # wall", expects a 0,125 area for inc_0, and restores the culture in a finally block.